The orchestration class for processing purchase orders in PurchaseOrderSystem is hard to read because of needless indirection. ConstructorHelper assigns `this` to a local alias just to set `_segments` and `_Locks`. A subscription lookup casts `this` to `Microsoft.XLANGs.Core.Service` for no reason. The POAmount check stores a boolean in a temporary that is used only once. I want these spots simplified so the code is easier to review and maintain. Behaviour must stay exactly the same: same segments, same lock count, same subscription, same branch taken on the amount threshold.

Right now ConstructorHelper declares `ProcessPO svc = this` and then writes `svc._segments` and `svc._Locks`. The alias adds nothing, since both fields belong to the instance being built, so writing `_segments` and `_Locks` directly is the same assignment. In state 3 the call to `getSubscription` wraps `this` in a cast to `Microsoft.XLANGs.Core.Service`. The class is probably already a Service, so passing `this` as it is should bind to the same overload. I still need to confirm that `getSubscription` has only one overload that fits, so that removing the cast cannot change which one the compiler picks.

In state 19, `__expressionStatementResult0` holds the result of comparing `System.Convert.ToInt32` of the POAmount property against 1000, and the code then tests `!__expressionStatementResult0`. Putting the comparison straight into the `if` keeps the same evaluation order. It also keeps `GetPropertyValueThrows` raising its exception at the same point, and the same branch leads to `PostProgressInc(s, ctx, 24)`. One detail matters here: the temporary was declared inside a `case` block, so I should check that nothing else in the switch refers to that name.

I am making the same kind of cleanup in the port type classes, where each `Clone` override returns the new instance directly instead of going through a `__p` local. A test should check that an amount just below 1000 takes the other path, while 1000 and above still reach the progress-24 branch. It should also check that an activating POInPort message is still picked up through the subscription.